A binding on an element inside an adornment, such as a TextBlock bound to "key", stays empty when the adornment is attached to a node. Adornments should pick up the data of the part they adorn, so their bindings show that part's values without any manual copying.

In Part, the code that registers an adornment under a category removes any different old adornment for that category from its diagram. It stores the new one in _Adornments and then moves it into the part's diagram. Nothing ever gives the adornment any data, so bindings on its children have nothing to evaluate against. That is why a TextBlock bound from "key" never gets "Alpha". The simplest fix is to set ad.Data = Data right after storing it. That leans on the existing Data setter to push bindings through the adornment's elements, which I should confirm.

This is a snapshot taken at attach time. If the adorned part's Data is replaced later, the adornment probably won't follow unless the Data setter or some other path refreshes its adornments. That still needs a look. It also matters that the assignment happens before the diagram check, so adornments get data even with no diagram. The test should pin exactly this: a node with no diagram, a dictionary with "key" set to "Alpha", a TextBlock bound Text from "key" inside an Adornment, and after setting AdornedElement to the node the text reads "Alpha".